The switch that maps DIMM thermal-sensor items to their SO-DIMM thermal-sensor addresses picks its cases by bare numbers cast to ItemId (182, then 201 through 207). Nobody reading the code can tell which sensor each case refers to, and if the item numbering ever shifts, these cases will silently stop matching. I want each case written with its named DIMM sensor item instead. The mapping to addresses 0x18 through 0x1f must stay exactly as it is. This is a readability and maintainability cleanup, not a change in behaviour.

Right now the switch on ItemId decides which thermal-sensor address to use. Each case checks, through _IsDDR3Dimm and _IsThermalSensorPresent, that a particular DIMM slot at Constants.AddressDimm1 plus an offset of 0 to 7 is DDR3 and has a sensor. If both hold, it sets dimmTabAddress to one of 0x18 through 0x1f. The cases themselves are raw integer casts. The first slot uses 182, and the other seven use the consecutive values 201 to 207. That gap is exactly the kind of thing that is impossible to check by eye, and the comments on each branch ("SO-DIMM 1" and so on) are the only clue to what each number means.

The ItemId enum already has named members for these sensors, TSN_DIMM_0 through TSN_DIMM_7. So I can replace each cast with the matching member without adding anything new. I prefer this to adding comments or local constants. The enum is the single source of truth for item identities, and naming the member means the compiler tracks it if the underlying values ever change. The only thing that changes is how each case label is spelled. The conditions, the address offsets and the assigned addresses stay untouched.

The main risk is a silent behaviour change if a name does not match the number it replaces. Before I swap anything I need to look at the enum and confirm that TSN_DIMM_0 really is 182 and that TSN_DIMM_1 through TSN_DIMM_7 are 201 through 207, in that order. The break in numbering between the first and second member makes an off-by-one or a misread likely, so I will check each one rather than assume a sequence. I also need to make sure no other member shares these values. Otherwise a case label could become a duplicate and fail to compile.

No other code should need to change. A test should pin down that each of the eight DIMM sensor items still resolves to its address, 0x18 through 0x1f, when the slot reports DDR3 with a sensor present. It should also check that dimmTabAddress is left alone when either check fails.